The arcade puzzle controller fetches the ArcadePuzzlePiece component from every piece each time it enables or deactivates them. That repeated lookup is wasteful and clutters the code. The controller should work with the pieces directly, with no change in behaviour. The temple puzzle controller has the same problem.

Right now, when the puzzle activates, ArcadePuzzleController loops over m_puzzlePieces and calls GetComponent<ArcadePuzzlePiece>() on each entry just to set enabled to true. On solve it does the lookup twice per piece: once to call DeactivatePiece and again to disable it. The array only ever holds pieces, so the lookup adds nothing. I'd rather have the collection hold ArcadePuzzlePiece references so each call goes straight to the piece. TemplePuzzleController does the same with TemplePuzzlePiece for m_templePieces and m_puzzlePieces, so I'm changing it in the same pass. There, the AudioSource lookup stays, because that is a different component.

Retyping the field probably means the piece references in the inspector and scenes need a look, in case any entry doesn't resolve to a piece component. A check should confirm two things: every piece is enabled on activation, and on solve every piece gets DeactivatePiece and ends up disabled before SolvedPuzzle runs.